The match test scene helper has two near-identical builders for end-of-match screens, one for one-on-one results and one for challenge results. They differ only in the component type. That duplication makes tests pick between them and invites drift. One builder should serve any result screen, with the screen type chosen by the caller.

Today MatchScene.ResultScreen and ChallengeResultScreen each do the same thing. They create an inactive GameObject under SocialWorld.Root, named after the screen, add OneVsOneShinPads, and then add either End1v1Result or EndChallengeResult. Only the type differs. I'll make ResultScreen generic over the component type, constrained to Component. It will name the object after typeof(T).Name so the names stay "End1v1Result" and "EndChallengeResult" as before. ChallengeResultScreen goes away. A generic method fits better than a Type parameter with a cast, because callers keep a typed return value. It also fits better than keeping two wrappers, which would leave the duplication in place.

Every caller has to change. That includes this metrics test file, and also the match, remote match, coach, tournament and friend challenge tests. They now call ResultScreen<End1v1Result>() or ResultScreen<EndChallengeResult>(). The existing tests already cover both screens, so they pin down that the object still gets the shin pads, stays inactive and hands back the right component.